The MainMenu script keeps two GameObject fields whose names misspell "screen" as "scrren". One holds the help overlay and the other holds its exit button. The scene objects they look up are spelled correctly ("Helpscreen" and "ExitHelpscreen"), so the field names do not match what they refer to. That makes the code harder to read and harder to search. The fields should take the correct spelling so they match the scene object names. The help screen should behave exactly as it does now: it shows on request, hides after the delay, and hides when the exit button is pressed.

At present `MainMenu` declares `Helpscrren` and `ExitHelpscrren`. In `Start` it fills them with `GameObject.Find("Helpscreen")` and `GameObject.Find("ExitHelpscreen")` and hides both. Later both are switched on in the help coroutine while `isPlayEnable` is true. They are switched off again after `WaitForSeconds(10)` and in `ExitHelpBtnPresses`. The only fault is the misspelled identifiers. The lookup strings are already spelled correctly, so nothing in the scene needs renaming.

I'll rename the two fields to `Helpscreen` and `ExitHelpscreen` and update every use in this class: the declarations, the assignments and hides in `Start`, the show and hide calls in the coroutine, and the ones in `ExitHelpBtnPresses`. One could also rename the string literals or the scene objects, but those are already correct. Touching them would risk breaking the `Find` calls for no gain. The fields are private (no access modifier), so they are not serialized in the inspector, and a rename loses no saved references. Nothing outside the class can access them directly. A string-based reference such as a SendMessage or an animation event targets methods, not fields, and I'm not renaming any method, so those are unaffected. I should still grep the project for "Helpscrren" to be sure.

The new field name `Helpscreen` is the same as the string passed to `Find`. That is legal and causes no conflict. Behaviour should not change, so a check only needs to confirm the menu still starts with both objects hidden. Triggering help should show both objects. They should hide again either after the ten-second wait or when the exit button is pressed, and `isPlayEnable` should return to true in both cases.